The MOBILIS balance parsing looks up the configured supplier through positional tuple members (Item1, Item2) and keeps the result in a variable with an unclear name. Readers have to remember which position is the label and which is the code. The lookup should use the supplier entries' named label and value, with clear local naming. The balance extraction must behave exactly as it does now.

Right now the MOBILIS branch looks in UssdSettingsStore.MobilisFournisseurs for the entry whose second item matches ussdSettings.MobilisFournisseurCode, ignoring case. It takes the first item as the label and keeps it in supplierMift, a name whose meaning is unclear. If that label is non-blank, it builds a regex from the escaped label followed by an amount and a DZD/DA/dinar suffix. TryParseDzd then decides whether the balance is taken. Otherwise the code falls through to the generic first-amount match. The only problem is readability. Item1 and Item2 say nothing about which one is the display label and which is the code, so the entries' Label and Value members should be used, and the local variable should be called supplierLabel.

The matching logic, the regex text, the options and the fallback all stay as they are. One edge case needs a check. With a value tuple, FirstOrDefault on no match gives a default whose Label is null, and the IsNullOrWhiteSpace guard covers that. If the element type is a reference type, FirstOrDefault returns null, and reading .Label would throw. So I still need to confirm what MobilisFournisseurs holds. A test should pin down two things: that a configured supplier code still picks the amount next to its label, and that an unknown code still falls through to the generic match.